In the RTP audio receive path, the variable holding the payload size is named `rtpPayload`. That name reads as if it holds the payload bytes, not a length, so the copy into the jitter buffer is confusing to read. The name should say what the value is, and nothing should change in behaviour.

In `_processRtpPacket`, the code subtracts `_rtpHeader.Size` from `data.Length` and stores the result in `rtpPayload`. When `_curDTMFSymbol` is zero, it allocates a byte array of that size, which is then named `payload`. It copies the bytes that follow the header into it and passes it to `_jitter.AddPacketData`. Having both `rtpPayload` and `payload` in the same block is the problem. One is a count and the other is the buffer, yet the names suggest they are the same kind of thing. The fix is a pure rename of the count to `payloadLength`, used in the allocation and in `Array.Copy`.

The arithmetic stays exactly as it is. So does the existing edge case where a packet shorter than the header gives a negative length; that still fails at the allocation as it does today. The variable is local, so nothing outside the method needs updating. A small cleanup elsewhere drops a redundant `(long)` cast on `reader.Length / 2`. Tests should only confirm that packets still reach the jitter buffer with the same bytes after the header.